A MapObject built through the shorter constructor overloads reports an overall child count of 0, yet a standalone object should count itself. Such objects should report 1, matching the other MapObject construction path.

In this MapObject, the other construction path sets mOverallChildCount to 1, and its comment admits the inconsistency. The seven-argument overload (uuid, parentId, clusterIndices, type, category, name, propertiesAsJsonString) chains into the full constructor with 0 as the child count. The full constructor takes the count as given, so every chain that runs through that overload ends up at 0. Code that sums or displays child counts probably treats such a lone POI as empty. The fix I'm going for is to pass 1 from that overload. I won't change the full constructor to coerce 0 into 1, because callers that build clusters pass an explicit count and should get exactly what they ask for.

The shared-library copy of MapObject has the same overload passing 0, so it needs the same edit. In both files I'll rewrite the comment so it says the shorter overloads pass 1. Any other overloads that forward a literal count still need a look. The test should construct a POI through the short six-argument overload with a category and name, then assert that getOverallChildCount returns 1.